UI models have no way to learn the business rules that apply to their properties, such as a string's maximum length. Views and models need to read and register per-type rules through the shared context, including child contexts, so that validation limits come from one place.

The context interface in UI.API.Base covers cache operations like ClearCache, RefreshCache and RefreshLookupDataCache. This class wraps a ParentContext and forwards every member to it. Once I add a get and a set for rules keyed by object type to the interface, this wrapper stops compiling until it implements both. I make it delegate to ParentContext, the same as its other members. That way a child context sees and writes the same rule store as its parent. It does not keep a private copy that would drift or be empty.

The descriptor carries ObjectType, PropertyName, RuleTag and string parameters. The model facade base asks the context for rules by GetType() and falls back to an empty sequence when Context is null. The root context still needs real storage, and an unknown type should probably return empty rather than null. A test should pin down two things. Rules set through a child context come back from the parent. A model with no context gets an empty list.